In the view code that works out a component's protection type string, the checks for circuit breakers and fuse combination units each repeat a long cast chain twice to read the component change choice, once per comparison. This makes the conditions hard to read and easy to get wrong when edited. The chain should be evaluated once per component and the condition made readable. Behaviour must stay exactly the same, with "NoProtection" set when the choice is Interrupter or None.

Right now, for a NetCircuitBreaker and for a NetFuseCombinationUnit, the code casts the wrapped ElectricalComponent to ElectricalComponent, takes ComponentChangeChoice, casts it to ElectricalPropertyTyped<string>, and calls Value.ToString(). It does this once to compare with SwitchgearChoice.Interrupter.ToString() and again to compare with SwitchgearChoice.None.ToString(). The same chain is written out four times across the two blocks. That is noisy, and a future edit could change one copy and miss another.

I will put the result in a local string named choice inside each if block and compare that local against the two enum strings. Each block has its own scope, so using the same local name twice does not clash, though I should check that nothing else in the enclosing method already uses the name choice. A shared helper could remove the duplication between the two blocks as well, but the casts start from different variables. A small local keeps the change minimal. The short-circuit order is the same. The one behavioural difference is that the chain now always runs once before the comparison. Before, it also always ran at least once, so an invalid cast or null still fails at the same point. A test should check that Interrupter and None still give "NoProtection" for both component kinds, and that any other choice leaves typeString as it was.